Several log messages and a vertex label are built by passing an already formatted string through string.Format a second time. That second pass treats the finished text as a format string, so any brace in it could raise a FormatException or garble the message. The calls should format once and produce the same text as today.

In the ShowCoordinates error handler and in the vertex labelling loop, the code calls string.Format(string.Format(...)). The inner call already yields the finished text, such as the "Tool ShowCoordinates incorrectly finished at …" message or the Z value formatted with "#0.00". The outer call gets no arguments and reparses that text as a format string. Here the output is only a date and a number, so it probably never contains braces and the double call is just redundant. Still, the pattern is fragile: the moment the text holds a lone "{" or "}", the outer Format throws. The same pattern appears in other files' logging, including one that embeds geodatabasePath, where user data makes this more plausible.

The fix is to drop the outer call and keep the inner format string and arguments exactly as they are. I prefer that to escaping braces or switching to interpolation because it keeps every format specifier, such as dd-MM-yyyy HH:mm:ss and #0.00, untouched. I apply it to every nested occurrence in the other files too. A test should check that the label for Z 0.5 is "0.50", that 12.346 gives "12.35", and that the timestamp text is unchanged.